Two spots in the command-handling code add throwaway local variables before using a value. In Untrap, the trap found on the square or its door goes through an extra variable. In the asset branch, the operation is copied before the switch. Inline both so each reads directly, with no change in behaviour.

In Untrap, the code puts the result of UntrapSquare.Trap ?? UntrapSquare.Door?.Trap into a var named Descriptor. The very next line assigns it to Trap Trap, and Descriptor is never used again in the lines I can see. In the asset handling, the else branch copies Command.Operation into Interaction only to switch on it. Neither temporary adds meaning, and Descriptor is misleading because the value is already a Trap. I will declare Trap directly from the null-coalescing expression and switch on Command.Operation directly.

I still need to check that Descriptor and Interaction aren't used further down in their methods. If either is, I'll point those uses at Trap or Command.Operation. The null-coalescing result, the Trap?.Device null handling and the case labels such as AssetOperation.Lock and Unlock all stay the same. This is a pure refactor, so the existing untrap and lock/unlock tests should pass unchanged. The cases worth confirming are a square with a trap, a door with a trap, and neither.